The test methods in our scene test classes (MenuJobs, LevelJobs, ObjectiveJobs) carry a running number prefix such as J1_, J17_ or J38_ in front of an otherwise descriptive name. The numbers run in one sequence across all the classes, so adding, removing or moving a test means renumbering tests in other files or living with gaps. They also add noise to test reports and make listings sort oddly. We want each test to be named only by the behaviour it checks, with test bodies and results unchanged.

Every test in MenuJobs is a [Fact] whose name starts with a J number, from J1_RatePromptEveryThirdOpeningUntilRated through J16_ShowcaseBusTurnsThirtyDegreesASecond. The sequence does not restart per class: LevelJobs picks up at J17_LevelOpensPausedUntilTheObjectiveIsRead and ends at J26, and ObjectiveJobs continues from J27_TwentyBoxesCompleteTheLevel through at least J38_CarPointerFollowsTheSelectedBus. The part after the underscore already says what each test checks, such as PlayLoadsLevelSelection or BuyingABusTakesItsPrice.

So the numbers carry no meaning the rest of the name lacks. They only record the order the tests were written in, and because the count spans three classes, a new test in MenuJobs would either break the sequence or force renumbering everything in LevelJobs and ObjectiveJobs. They also sort badly as text: J10_ and J11_ come before J2_, so any listing ordered by name probably scrambles the numbers they were meant to keep in order. Nothing in the test bodies appears to depend on the prefix.

I could keep the numbers but zero-pad them, or group tests with a trait attribute instead of a prefix. Padding fixes only the sort order and keeps the renumbering cost. A trait adds structure nobody has asked for, and the class names already group the tests by area. Dropping the prefix and keeping the descriptive part as it is gives the smallest change: the names get shorter and each stays accurate without referring to its neighbours.

I must strip the prefix from every numbered test in all three classes in the same pass. Doing it halfway would leave a sequence with holes, which is worse than either state. In MenuJobs that means all sixteen methods, and in the other two classes every J-prefixed fact. Only names change. Bodies, [Fact] attributes and calls like Scenes.Open, Find and Loads stay as they are.

Edge cases are mostly about naming. Once the prefix is gone, two tests in the same class must not end up with the same name. The descriptive parts look distinct within each class, but I'll check rather than assume. The same name in two different classes is harmless because the class qualifies it. Names that would start with a digit are not a concern, since every remaining name begins with a letter. Anything that selects tests by name still needs a look, such as a filter in a CI script, a run configuration or a note that mentions "J12": those references would silently match nothing after the rename. I'll search the project for the old names and for a J-number pattern before I finish.

The rename adds no behaviour, so it needs no new test. What matters is that discovery still finds the same number of facts in MenuJobs, LevelJobs and ObjectiveJobs, and that each one passes as it did before. Comparing test counts before and after, and seeing no filters or references drop to zero matches, is the check that the change did what it claims.